The "hidden" flag for the node tool bar is inverted. Setting it to true shows the bar, and reading it reports the opposite of what is on screen. When the bar is hidden, the page should fill the container's own area. It currently sizes to the parent window, so the new Document menu's hide/reveal commands don't behave.

Right now NodeToolBarHidden reads straight from NTB.Visible and writes the value straight into NTB.Visible. That gives "hidden" the meaning of "visible". The setter's branch that picks the resize routine already reads the value correctly: true chooses the full-size layout and false chooses SetSizeUnderBar. So only the visibility read and write need negating. I'll keep the property name and flip both sides, since the main window's menu items probably set it by that name.

SetSizeFull also sizes ND from this.Parent's Width and Height. The control's parent is probably a form with a menu strip, so that makes the page too large, and Parent could even be null. Using the control's own Width and Height is right.

A test should hide the bar through the menu and check three things: the bar isn't visible, the property reports true, and the page bounds equal the container's rectangle at the origin. Then it should reveal the bar and check that the page's top sits at the bar's bottom.